The analog-output code has picked up clutter that makes it hard to read and review. Numeric literals and variables are wrapped in casts to the types they already have or convert to implicitly. The conversion helper casts float parameters to float again. At least one local variable is assigned and never used. These add noise and compiler or analyzer warnings, and they hide the casts that actually matter. The wanted outcome is a tidier module that computes exactly the same values and sends exactly the same commands. Only the redundant conversions and dead locals should go.

The AO range handling calls aoHexToFloat once per output type and per module family: 0–20 mA, 4–20 mA, 0–10 V, ±10 V, 0–5 V and ±5 V, each across the 4095, 16383 and 65535 (or signed) raw ranges. Every call writes its target bounds as (float)0, (float)20, (float)-10 and so on. The parameters targetBegin and targetEnd are already declared float, and integer constants convert to float implicitly. Those casts change nothing, and they make each line longer and harder to compare with its neighbours. Inside aoHexToFloat the body casts targetEnd and targetBegin to float again, which is equally pointless.

I want to remove only what is redundant, without a broad rewrite such as a range table, because the goal is zero behavioural change. The cast I must keep is the one on (refEnd - rawData) and (refEnd - refBegin). Both are int expressions, and if I stripped those casts the division would be integer division and would collapse to 0 or 1. Then every scaled value would break. So the formula keeps its shape, targetEnd minus the span times the float ratio, and only the casts on values that are already float go. The (ushort)rawData casts in the unsigned branches also stay. They feed an int parameter, and I'm not touching how negative raw values are mapped. The sign-extension steps for the 2047/4096 and 32767/65536 cases stay exactly as they are.

At the top of the method that builds the slew, AO and clear button arrays, there is a local string id = gIO.module.ID that nothing in that method reads. Removing it is safe as long as no later code in the same scope refers to the lowercase id. I'll confirm the compiler agrees. The range code uses a separate ID, and that is unaffected.

In the loop that pushes the same value to every AO channel, the Write_AO, SetPowerOn_AO and SetSafeValue_AO calls cast the literal 2 to short and cast ff to float in one call and to short in the others. A constant 2 converts implicitly to a short parameter. Dropping the casts on ff only compiles if ff's declared type already converts implicitly to each parameter type. It is probably a short or narrower, which widens to float without loss, so the values sent to the module stay the same. If ff turns out to be wider, the compiler will refuse, and I'll keep the cast there rather than change a protocol signature.

The same sweep applies in the related file. There, SetChTempOffset copies tempOffset into a float gTofs only to cast it to short. The (short) conversion moves straight onto tempOffset, and that gives the same result if tempOffset is already a float, which I still need to check. ShowData receives tt with a (byte) cast that is probably redundant because tt is presumably already a byte. I'll verify that too, since a narrowing cast there would otherwise truncate.

Tests should pin down aoHexToFloat's outputs at the range endpoints and midpoints for each mode. Examples are raw 0 and 4095 mapping to 0 and 20 mA, and 16383 mapping to the top of the 4–20 mA span. They should also cover the signed ±10 V and ±5 V cases after sign extension, such as raw 4096-based values above 2047 turning negative. A check that the "set all AO" path still sends type 2 and the same value to each channel, and that the temperature offset still reaches the device truncated to short, would confirm the cleanup left behaviour untouched.